The sensor view models no longer build against the shared enums and base classes. The temperature unit enum now spells its member Celsius, not Celcius. The LED color sensor base still requires an explicit order number, while the other sensor bases let it default to -1. I want the LED color sensor base to compile against the renamed enum and to take its order number the same way as its siblings, so derived sensors can leave it out.

Right now LedColorSensorViewModelBase refers to TemperatureType.Celcius in three places. The first is the CurrentTemperatureType getter, which reads IsInCelcius from ClinkSettings. The second is the switch that converts a Celsius reading for display. The third is the switch that converts a user value back, calling MeasurementUnitConvertUtil.ConvertFromFahrenheit for the Fahrenheit case. The enum member is now Celsius, so each reference has to follow. The settings property IsInCelcius keeps its spelling here. I leave it alone, because renaming it is a separate settings concern and would ripple further. The conversion logic and branch order stay exactly as they are.

The constructor currently takes a mandatory int orderNumber. AlertStateNotifiableSensorViewModel and FloatValueSensorViewModelBase now declare sensorOrderNumber = -1, so I give this base the same name and default and pass it straight through to base. Keeping the parameter name aligned matters for callers that use named arguments. RevenantLedStripSensorViewModel now passes an extra -1 after the LED index. That call probably reaches an intermediate LED strip base rather than this class, and its signature still needs a look. A test should pin down three things: Celsius mode returns the raw value in both directions, Fahrenheit mode round-trips through the converter, and building the sensor without an order number yields -1.